The property mappers in the AutolabHardware area are still built around the Autolab-named module properties type and module enum. These types are being made general under a Renteria hardware naming, so the mappers need to follow. The external-module mapper, and its sibling mappers and shared base, should take and expose the Renteria-named module properties. The editors they build for inputs and outputs must behave exactly as before. Only the naming and the source of the types change.

Today ExternalPropertyMapper takes an AutolabModuleProperties in its constructor and passes it to the PropertyMapper base. It reads the AutolabModuleProperties property from that base. It copies OutputProperties and InputProperties into lists, and for each item it creates an ExternalOutputPropertiesControl or ExternalInputPropertiesControl. Each control is titled from the item, added to the panel, docked and brought to the front, so the controls keep the list order. The base class itself is moving to RenteriaModuleProperties, with a property of the same name, and its mapper table is keyed by RenteriaModule. This file has to follow or it stops compiling. A type alias or a thin Autolab wrapper would keep the old name alive, but the whole mapper family is being switched. A second name for the same thing would only add confusion. So I change the constructor parameter and both list sources to the new property.

The type comes from LanvaVan.Renteria.RenteriaHardware, so I import that namespace. LanvaVan.Utils.Design looks unused here, so I drop that import. That needs a compile check to confirm that no editor attribute depends on it. The other mappers (BA, Default, Mux, Adc750r4, I20) need the same rename. Callers that construct mappers through GetPropertyMappers probably need a look too. A test should check that an external module still gets one control per output and per input, in list order, and that the titles match the items' ToString.